Today the UI tests cover only one iSCSI path. They add a send target server to host1's software adapter vmhba40 through its properties dialog, and nothing else. Editing an existing send target goes untested. So does whether the open dialog picks up a second change. The hardware iSCSI adapter's static discovery is not covered at all. I want tests that edit a send target's port and see the new address:port listed in the still-open dialog. I also want a test that adds a static target on the hardware adapter vmhba3 and sees it reach the host and appear in the list.

The current IscsiInitiatorAddsASendTargetServer test does all its setup inline. It opens the Storage Adapters page and waits for "vmhba40" in mSCSIAdaptersList, then selects it. Next it waits for an iSCSIInitiators control inside mPanelDetailsHeader, taking the first one it finds, and opens FormiScsiInitiatorProps through mEditLinkButton. After that it adds a server, checks that configuredSendTarget on hostBusAdapter item 1 of storageSystem-6 gets the address, waits for the server list to show it, and closes.

I want a second adapter, vmhba3, so that setup has to be shared. I'll move it into a static helper that takes the device name and returns the properties form. Swapping the literal for a parameter isn't enough, though. The initiator wait takes FirstOrDefault of any iSCSIInitiators control in the header panel. When selection changes, that control may still be the previous adapter's for a while, or the header may hold more than one. I'll make the wait match on the control's mDetails_DeviceName text equalling the requested device. That way the dialog belongs to the adapter I asked for and not whatever was shown first. Whether the panel reuses or stacks these controls still needs a look, but the filter holds either way.

For the edit, the existing test goes on after the server is listed. I'll store the server ListView in a local rather than looking it up inside the lambda, since I need it again. I select the item starting with Core.Address and open FormEditSendTargets through mEditSendTargetsButton on mDynamicDiscovery. I pass the same extra true argument I'll use for the add dialogs; what it does in Dialog needs checking, but the add path probably needs it too. I set miScsiServerPort to 3261 and click OK. Then I wait until the list holds exactly Core.Address + ":3261" and ready() is true. Using an exact Contains rather than StartsWith matters here. The old entry also starts with the address, so StartsWith would pass before the edit lands. The wait cursor check through ready() stays, since the dialog ignores clicks while it is busy. Closing the props with Ok comes last.

For the hardware adapter, I open the props for vmhba3 and switch miScsiTabHost to mStaticDiscTab. Then I open FormAddStaticTarget from mAddButton on mStaticDiscovery. I fill miScsiServer with Core.Address and miScsiTargetName with an iqn, then click OK. On the host side I wait until configuredStaticTarget on hostBusAdapter item 4 shows the address. I assume index 4 is vmhba3 in the simulated host's adapter list, which I should confirm against the fixture. On the UI side I wait for mStaticDiscList to show Core.Address + ":3260". No port is typed, so this pins the default port. Then I close.

One edge case: the edit path relies on the dialog refreshing from the host. The exact-text wait on ":3261" is what proves the open dialog reflects a second change, not just the first. The static test needs no ready() check unless that dialog also holds a wait cursor. If it proves flaky, I'll add one.

The tests should pin down a few things. The helper must open the dialog for the named device. The edited port must be kept and shown. Static targets on the hardware adapter must reach the host config and appear with the default port. No other files should need to change, assuming the Field<T> helper and the controls named exist as expected.